The same one-line helper that opens the working database, building a WorkingDbModel from the default working database name, is copied privately into many classes: circuit tools, layout cache, reports, device data, and debug dialogs. I want every caller to open the working database the same way from one shared place. Then a change to how it is opened happens once and cannot drift between copies.

Right now CircuitTools2 has its own private OpenWorkingDb. It constructs a WorkingDbModel from WorkingDataHelper.CreateWorkingConnectionOptions(PathHelper.DefaultWorkingDatabaseName). It is used in two places: the query of circuit devices by circuit and drawing, and the block that removes circuit devices and collects circuit ids. LayoutCache, DeviceDataService, CircuitReportBuilder and PointToPointReportBuilder each carry an identical copy, and so does JalnenexWpfServicesExtension, whose copy the debug dialog calls. I could choose one of those copies, such as the internal one on JalnenexWpfServicesExtension or on PointToPointReportBuilder, and point everyone at it. But a WPF services extension or a report builder is an odd owner for a general database factory. BlockExportHelper.CreateContext is the shared entry point I am routing every caller through instead.

In this file I delete the private helper and point both using blocks at BlockExportHelper.CreateContext. The disposal pattern stays the same. The same swap goes into the other classes, and their copies are removed. I still need to confirm that CreateContext builds its options from PathHelper.DefaultWorkingDatabaseName exactly as the copies did, or these queries could quietly hit a different database. A test should check that a context from CreateContext reads the same CircuitDevices rows for a drawing as the old construction did.